The JSON and XMI network exporters each carry their own copy of the logic that collects the components placed in networks, including the recursive walk over ports, blocks and subnetworks. Keep one shared definition so both exporters always export the same component set.

Right now the JSON exporter's network overload gathers components by walking every network with a private AllElements iterator. AllElements yields the network's ports, each contained element, recursion into subnetworks, and the ports of non-network elements. It then keeps the IElementWithComponent elements, takes ComponentInstance?.Component, drops nulls and calls Distinct. The XMI exporter has a byte-for-byte copy of the same query and iterator. If someone fixes the traversal in one, for example to pick up ports of subnetwork blocks differently, the two formats drift apart silently.

I'll move the query and iterator unchanged into an internal static helper in the shared Serializer namespace, and have both exporters call it. Internal visibility is enough, since only these exporters use it. Behaviour must stay identical, so I won't touch the filtering or ordering. A test should export nested networks with components on blocks, ports and subnetwork ports through both formats and check that each component appears exactly once.